The first-pass visitors that convert AUTOSAR 4 objects to the older model use vague local names such as varObj, aggregatedObj, limitVisitor1 and x4. These names hide what each variable holds and make the converters hard to review. Rename them so each says what it holds, with no change in behaviour.

In this channel visitor, each aggregated object is cast to Asr4.IFlexrayFrameTriggering, and anything that is not a FlexRay triggering is skipped. The cast result is called varObj, which is the same generic name used for unrelated things in the sibling visitors. A reader has to trace the cast to learn that it is a FlexRay frame triggering. Renaming it to flexrayFrameTriggering makes both the null check and the Accept call read plainly. I'm keeping the rename local. The cast, the null check, the AddNewFrameTriggeringsAsFlexrayFrameTriggering call and the FlexrayFrameTriggeringVisitor arguments all stay exactly as they are.

The same cleanup goes across the other first-pass visitors. There I give loop variables and visitors real names, for example upperLimitVisitor and lowerLimitVisitor, and I drop throwaway locals like x4 by calling Accept on the property directly. No test should need changes. The existing conversion tests should pass as they are, which confirms the output is unchanged. The build is the main check, since it catches any reference still using an old name.